The Loaded and Unloaded handlers in the topology editor's user control use one-letter local names (`w`, `b`) for the hosting window and the input bindings it copies. These names make the binding-forwarding logic harder to read. The handlers should use descriptive names and behave exactly as they do now.

On Loaded, the handler looks up the hosting window with Window.GetWindow. If the window and its InputBindings are non-null, it stores the window in bindingWindow and adds each non-null InputBinding from the control onto the window. On Unloaded it removes those same bindings from bindingWindow and clears the field. The logic works, but the terse names `w` and `b` make a reader stop and work out what each one refers to. I'm renaming them to `window` and `binding` in both handlers so the two stay consistent.

This is purely a local rename. The conditions, the null checks, the comment about re-adding on every Loaded, and the bindingWindow field stay as they are. Because the names are locals, nothing outside these methods is affected. A test, if any, only needs to confirm that bindings still appear on the window after Loaded and are gone after Unloaded.